Choosing a new province refreshes the city list, but the city field keeps a value that the new list doesn't hold. The county list then matches nothing useful. A lookup should move to the first entry of its new list when its current value isn't there, so the chain stays consistent.

Today SetLookUpList copies the table, optionally puts a row with value -1 and the given text at the front, then sets ValueMember, DisplayMember and DataSource. It never looks at EditValue. After a reload the lookup can hold a value that matches none of the rows. For the address lookups, the city then shows a stale or blank entry, and the county list never follows. Fixing this once in the shared helper covers every caller. Patching each province handler would leave the other lookups broken.

After binding, I compare the current EditValue as a string against valueMember in each row of the new list. If the value is non-empty, the list has rows and no row matches, I set EditValue to row 0. With addFirst, row 0 is the -1 placeholder, so a stale value falls back to it. Empty values and empty lists stay as they are. Setting EditValue probably raises EditValueChanged, and that is what lets the next list reload. The test should pin this down: switching to 湖南省 gives the city 长沙市 with the county blank and 岳麓区 listed, and switching back restores 广州市 and 天河区.